The branch list is supposed to show each branch's applying branch, pulled in through a left join. Right now the applying branch number and name come back null far more often than they should, even for branches that have an applying branch set. This needs fixing so the applying-branch details show up correctly.

The query left-joins each branch row to t_bd_branch_info, matching the outer apply_branch_no to the inner branch_no. The inner side is filtered first, but the filter checks the inner row's apply_branch_no for being non-empty and non-null. That is the wrong column. It throws out every candidate branch that has no applying branch of its own, even though that field has nothing to do with the join. So whenever the referenced branch has a blank apply_branch_no, the join finds nothing, DefaultIfEmpty produces a default, and the applying-branch fields come back null.

The filter is meant to exclude inner rows with a blank join key, so it should check branch_no on the inner side. I'm keeping the GroupJoin/SelectMany left-join shape and its projection as they are. Branches whose apply_branch_no is null or empty should still come back with null applying-branch fields. A test should cover a branch whose applying branch itself has no apply_branch_no, and check that the name now resolves.